When the local database cannot take a printed job (for example, the prints table is missing or locked), the insert throws. The outcome for the job is then unclear, and the method's own comment says a failed insert still deletes the job. Either way, its page count can be lost. Instead, a job that cannot be stored should stay in the printer queue, so it can be picked up again once the database works, for example on the next start. Separately, duplicate "Printed" events for the same job must never queue it twice.

Right now the JobSet handler checks `JobsAlreadyInProcessor.Contains` and then calls `Add` as two separate steps. `ProcessJobToDb` removes the job from the same list later, after a 10-second delay, on whatever thread the awaited continuation runs on. Events for one job can arrive close together, so two handlers could both pass the check and queue the job twice, and the list is also changed from several threads. I want one lock on the list around the status check, the contains-or-add step and the queueing. I also want the delayed `Remove` under the same lock. A concurrent collection would fix the thread-safety problem, but it would not make "check, add, queue" a single step.

In `ProcessJobToDb`, `Repo.InsertPrint(p)` is called without protection. The summary says the job is still deleted when the insert fails, but that only fits the case where it returns an id below 1. A thrown exception is a different failure and should not lose the job. I'll catch around the insert itself, log a warning with the job id and the exception, and return before the delete and report steps. That keeps the spool files in place. The case where the insert returns no id keeps its current behaviour, and I'll rewrite the summary so it describes both cases honestly. Because the early return skips the delayed removal, the job probably stays in `JobsAlreadyInProcessor` for the rest of the run. That means later events in this run will not queue it again, so recovery depends on whatever path rescans the queue. I still need to confirm how the db-changed event handles such jobs.

The test should make the insert throw by renaming the prints table. It then writes a job and asserts that the `.SHD` spool file still exists after a few seconds. Next it restores the table and fires the local-db-changed event. Finally it waits for a spoolerReport request, checks that the spool file is gone, and waits for the prints to be cleared.